Anything that uses the main-thread dispatcher in the editor fails with a null reference when the window setup that normally creates it has not run yet. The dispatcher should always be usable on first access, with its queued work still running on the editor's update, so callers can rely on it.

Right now `Instance` is a plain auto-property that is only set elsewhere, presumably by WindowGenerator's static constructor. If that constructor hasn't run, `Instance` is null and any call through it throws. Whoever owns the static queue `_executionQueue` then has no `Update` driving it either. I'd rather not make every caller check for null, or force WindowGenerator to initialize early. That couples unrelated code and is fragile across domain reloads.

So I'll back the property with a `_instance` field and create it lazily in the getter. I'll also hook the new instance's `Update` onto `EditorApplication.update` so queued actions still drain. I'm keeping the setter so the existing assignment keeps working. One edge case needs a look: if the getter runs before WindowGenerator assigns its own instance, two dispatchers may both be subscribed. A test should read `Instance` cold, enqueue an action, and check that it runs on the next editor update.